When a dealer picks one of their customers in the accounts window, the customer's account, which is a sub-account of the dealer's, should show the same end balance, initial margin and cash excess that the dealer's own account reports for that customer. Today the picked customer's figures do not match, so the dealer sees inconsistent numbers.

In CBTAccount, when positions are rebuilt into a COpenPositionsContainer, each IBTPosition goes straight through ImportFromXml. The import clears the per-account totals and the demo flag on the position. So a customer account fetched with GetAccount ends up with its balance info reset, while the dealer's own Balances still hold the right totals for that account number. The fix is to seed the container before each import: copy GetBalanceTotals for the position's AccountNumber into the container's totals table (the member with the unclear name oFQQRFClPxbJZKKBWfMfLibATMOV), and add the account number to the container's demo set when the source's set contains it. I could instead change ImportFromXml so it no longer clears these, but other callers probably depend on that clearing, so carrying the values over at this one call site is the narrower choice.

The test buys on account 1001 and reloads the dealer's own account. It takes the dealer's balance row for "1001" and the single balance row of GetAccount("1001"), then asserts that EndBalance, InitialMargin and CashExcess are equal. It also asserts the margin is positive, so the test cannot pass with two zeroed balances.